The billing screens read rows and ids from the invoice-insurance grid source through many differently named accessors that mean roughly the same thing. This form should use one consistent way to read the rows and their ids, so callers stay readable and don't drift apart.

This form reads from invoiceInsurances in three places. The first method takes the first entry from GetInvoiceInsurances and, if there is one, uses its PatientID. If there is none, it does nothing and shows no splash. The other two methods call GetOrderIds. One passes the ids to ExpressDocumentHelper.SelectOrdersDocuments. The other passes them to the save, which ignores what the user picks. Other billing forms reach the same kind of data through yet more names, such as GetIds, GetCheckedIds, GetActiveIds and GetInvoicesId. I am moving every caller to one pair, GetRows and GetRowIds, rather than adding more aliases.

The control flow here stays as it is: the FirstOrDefault null check, the early returns and the ToList calls. There are a few things I need to confirm.

First, GetRowIds should return order ids for this source and not invoice ids. Otherwise the document picker and the save would receive the wrong keys.

Second, GetRows should keep the same ordering, so FirstOrDefault still picks the same invoice.

Third, the row type should expose PatientID.

A test should pin down that the ids and the first row match what the old accessors produced.